The Klondike code hard-codes the zone counts as bare 4s and 7s in loops across the move checker, the search routines, zone lookup, input handling and layout. A reader cannot tell whether a given 7 means the tableau columns or the user zones, and changing either count means hunting down every literal. Each loop should take its bound from one authoritative count per zone type, so the counts are clear and stay consistent everywhere.

In this checker, the method that looks for a legal dock for the top card loops to 4 over KlondikeZoneMgr.Inst.collectZones, to 7 over putZones, and to 7 over ZoneUserMgr.Inst.userZones. The put-zone scoring pass and CanUserZones also loop to 7. Both 7s look the same but stand for different arrays, and if either array's length changes, these loops would either skip zones or index past the end. The same literals repeat in the open-zone and user-zone searches, the zone-ID lookup, the auto-move code, input hit testing and the layout code. So the fix has to be made everywhere at once, or the bounds drift apart.

I'll take the bounds from named counts owned by the managers: KlondikeZoneMgr.cCollectZoneCount, KlondikeZoneMgr.cPutZoneCount and ZoneUserMgr.cMaxUserZone. The code could also use each array's Length. I prefer constants because the ID lookup needs the same bound to reject offsets, and a compile-time constant sits next to the allocation that should use it. I still need to check that the arrays are really sized by these constants, so loop bound and array length cannot disagree. Behaviour should stay the same as long as the constants equal the old literals. A test should pin down that every collect, put and user zone is still visited in the dock and scoring checks, and that the lookup still returns null for the first out-of-range offset in each zone range.